In the shower scene, the finger that washes the hair only moves. It runs no begin or end handling, so the shampoo sound, the progress bar and finishing the step do not behave like the other cleaning tools. Make the finger a normal cleaning tool so this step works like the rest.

Today the shower scene builds the finger as an object named "Finger" and gives it only cc.onDragFinger. There is no BeginDrag or EndDrag, so that drag never goes through the shared begin and end path the other tools use. The test drags "Finger" and only checks the bar value and that "2" becomes clickable. It also asserts that "Finger takes no drag" on one more drag, which treats the missing handling as expected. I will name the finger "0", matching the cleaningOrder convention the other tools follow, and wire it to cc.BeginDrag and cc.EndDrag like the tweezers and the tools "0", "1" and "2". Reusing the shared path is simpler than giving the finger special begin and end logic.

Because the bar now starts through the real flow, the bars should start at the 0.01 width that CleanControl probably resets them to, so I build all three through a small Bar helper. The test should pin down several things. The first drag of "Shower/0" reports "sound: shampoo", shows ShowerBar and leaves it at 0.5. After the second drag the finger is hidden and "2" is clickable. The old no-drag assertion goes.